After setting a debug files path, the AI still writes nothing useful, so there is no way to see what it scanned, which first-level moves it weighed, or what it chose. Each AI move should append a readable trace to the debug file while a path is set, and nothing once the path is cleared.

The move routine in this file already calls BeforeMoveScanner, resets debug counters such as DebugExcludedScoutMoves and DebugMovesEvaluated, and later records LongestMoveTimeSeconds. The DebugCode writers exist, but their bodies are empty and nothing calls them, so setting the path produces no output. I am filling in those writers, which only append when DebugFilePath is set. Here I call WriteDebugBeforeMoveScanner right after the scan, while ScannerResults is fresh, and WriteDebugEndOfMove at the end of the try block, once the best move and its timing are settled. The per-move lines come from the search at CurrentPly 1. I also reset the new DebugExcludedNeutralOpponentMoves counter next to the others so each move's count starts at zero.

A test should play six plies, which gives three AI moves, and expect exactly three scan blocks and three "chosen" blocks, plus at least one line matching the "move 1:" format. It should then clear the path, play four more plies, and check that the file is unchanged.